In NomalFieldViewer.SetWorkerView, the value taken from fieldId is stored in a local named worldId, yet every use treats it as a worker id. The name misleads anyone reading or changing the worker view. Rename the local so it reflects what it holds, with no change in behaviour.

SetWorkerView copies fieldId into a local called worldId. It then passes that local to DWorkerTable.GetWorker, DataLogic.GetCurrentLevelWoker, DLevelWorkerTable.MaxLevel and DLevelWorkerTable.GetLevelWorker, and uses it to build the "worker_" sprite name. Every consumer is worker-related, so "world" is probably a leftover from a copied method or just a slip. Someone could easily think a world id is being fed into worker tables and "fix" it wrongly. Renaming the local to workerId makes the method say what it does.

I keep the local rather than using fieldId directly, because it records the assumption that a field id equals a worker id. I am also leaving GetCurrentLevelWoker alone. It is a method on DataLogic, and renaming it would spread to other files, which goes beyond this cleanup. The rename is purely local, so no other file needs to change. Behaviour stays identical, and the only check needed is that the project compiles and the worker panel shows the same name, levels, sprite and next-level description.